The room counter's digit wheels do not advance the way they should. Each room move is meant to turn the units wheel on by one digit, and the tens wheel on when the units roll past nine. Instead, the wheels seem to go to a fixed angle rather than moving on from where they are, so the counter shows the wrong number after repeated moves. The wheels should step one digit per move.

Every rotation in RoomCounter is written as a step. The move handler passes -m_fRotateDegreePerCount as the angle. The setup code works out fE and fO and flips their sign before turning the wheels. Yet every DORotate call uses RotateMode.FastBeyond360. In that mode DOTween treats the vector as an absolute target angle, not an amount to add. So each move sends counter_oneDigit to the same absolute angle, and after the first move the wheel stops advancing. The tens wheel has the same fault when m_nWheelNumber % 10 == 9. The fE/fO setup likewise lands on a fixed angle instead of turning by the intended offset.

The fix is RotateMode.LocalAxisAdd in all four calls. That adds the angle about the wheel's own local X axis, which matches how the values are already worked out. I could instead track a running target angle and keep FastBeyond360, but that means new state that has to stay in step with the tweens. The DOComplete calls before each move tween matter more now: they finish any tween still running, so the next step adds from a settled pose and quick moves don't lose a digit. The play test should check the units wheel's final world rotation after two room moves, using a Quaternion.Angle tolerance rather than comparing Euler values.